The summary doc comment on DeviceDetector is garbled. Its first line repeats the same sentence several times, spliced with stray entity fragments, so it is unreadable in the source and in IntelliSense tooltips. It should read as one clean sentence about what the class does.

The XML summary on DeviceDetector is meant to say that the class pings a fixed host list on the device network and subnet, and drops addresses that answer so each device is reported once. Right now the first line contains that sentence repeated several times, with loose pieces like "lt;device_network" and "gt;." wedged between the copies. This looks like a find-and-replace on the angle brackets that went wrong and re-expanded the line into itself. The result renders as noise in tooltips and generated docs. The second line, about answering addresses being removed from the list, is fine.

The fix is to collapse the first line into a single copy. I'll keep the &lt; and &gt; escapes around Settings.device_network and subnet, because raw angle brackets would be parsed as XML tags and the compiler would probably warn about malformed doc XML. Nothing else in the file changes, and no behaviour changes, so no test is needed. A build with documentation output enabled should produce the comment without XML warnings.